In the interface layer, GetReqInfo builds the ParamsJson form body from a request object, but its parameter is named resp, as if it were a response. Readers can mistake which object is serialized and sent. The parameter and its doc comment should call it the request, matching what the code does and the naming cleanup in the related form and data-access code. Behavior must stay exactly the same.

GetReqInfo takes an object and a type string. It switches on the type ("getWorkerInfo", "getMealInfo", "mealConfirm", "writeCard"), casts the object to the matching *Req class, serializes it with JsonHelper, URL-encodes it and prefixes "ParamsJson=". For an unknown type it returns null. The object is always the outgoing request, yet the parameter is called resp and the summary says "resp must be the request type". That contradiction is the whole problem. It sits alongside other misleading names being fixed in this pass: pictureBox for a dish panel, button for a getMealInfoResp, a generic ToolStripMenuItem_Click, and a helper named List<T>.

I am renaming the parameter to req in the signature, in all four casts and in the doc comment. The method is private static, so no caller names the parameter and no call site needs to change. Keeping the object type and the string switch avoids a larger redesign, such as a generic or overloaded method, which a pure naming fix does not justify. The casts still throw on a mismatched type and unknown types still return null. Tests need to confirm only that behavior is unchanged: each known type produces the same encoded ParamsJson string, and an unknown type still returns null.